The print layout detail dialog for invoices stops compiling against the shared print class. The enumerations it uses for horizontal setting style, horizontal and vertical alignment, and the font-info type are moving to the NSD_ prefix inside CYRIBEXClass, and the dialog still refers to the old CYRIBEX_-prefixed names. The dialog needs to build against the renamed types and behave exactly as before. Every radio button and numeric setting must still save to the layout item and load back from it, and the font reset and font picker must keep working.

The dialog moves values in both directions between its controls and a layout item. When saving in OK_Button_Click, it turns the checked radio buttons into enum values on Cls_ItemInfo. RB_Horizontal01 or 02 sets the horizontal setting style. RB_Width01, 02 and 03 set the width alignment. RB_Input01 and 02 set the fixed-count alignment. RB_Row01, 02 and 03 set the row alignment. SetControlValue goes the other way, using Select Case on those same fields. There are also two places that clone the initial item's font and cast the clone to the font-info type. One is the reset path and the other feeds InitFontInfo to the font dialog. Every one of these spots names a type through CYRIBEXClass with the CYRIBEX_ prefix.

The shared class now exposes these types under the NSD_ prefix. That means NSD_Print_Horizontal_Setting_Style, NSD_HorizontalAlignment, NSD_VerticalAlignment and NSD_FontInfo.NSDFontInfo, so the old qualified names no longer resolve. The invoice-slip partial classes that build the default item table are moving the same way. Their local declarations switch to the NSD_ types, including the print-item style and sample-data style enums. One of them also switches the customer file-number list to CYRIBEXDataFile.NSD_FILE_NO. This dialog has to follow, or the project won't compile.

I could keep the old names alive through an Imports alias or a thin set of compatibility enums. I'm not doing that. Having two names for one enum makes it unclear which one is authoritative, and it would hide any future drift between the two. The containing class keeps its name, CYRIBEXClass, and only the nested type names change. A straight rename of each qualified reference is therefore the smallest edit with no behaviour change. I won't touch member names like Left, Center, Right, Top, Bottom, Style_Width or Style_FixInputCount, because I'm relying on the renamed enums keeping those same members.

The fallback behaviour has to survive unchanged. On save, any width state other than left or centre is stored as right, even when no radio is checked. Any row state other than top or centre is stored as bottom. On load, an unknown fixed-count alignment falls back to left, while unknown width or row alignments leave their radios as they were. These depend on the branch structure, not on the type names, so they stay intact as long as I change only the qualifiers. The font casts need a closer look. CType on the result of Clone only succeeds if Clone really returns an instance of the renamed font-info class. That is probably true if the class was renamed rather than replaced, but I'll confirm it in CYRIBEXClass.

Beyond this file, other forms, print routines and designer code may still use the CYRIBEX_ names. Those probably include the receipt or delivery-slip layout dialogs, if they exist. I'll search the whole solution for the old prefix, including the CYRIBEX_FILE_NO in CYRIBEXDataFile, and clear every hit. Otherwise the build will just move the error somewhere else.

For verification, a clean build is the first check. Beyond that, a test should cover the round trip. It should set each combination of horizontal style and width, fixed-count and row alignment on an item, run SetControlValue, then save through the OK path, and assert the item holds the same enum values. It should also check that no width selection saves as right, that no row selection saves as bottom, and that an out-of-range fixed-count alignment loads as RB_Input01. Finally, it should check that resetting or opening the font dialog clones and casts the font without an InvalidCastException.